The arrow-drawing routine builds its filled arrowhead triangle in a path object called `base_ellipse`. That name is misleading: the path is a triangle, and the real ellipse drawn at the base is a separate call. Anyone reading the code is steered wrong. The variable should be named for what it holds, and drawing must stay exactly as it is.

Right now the routine creates a GraphicsPath called `base_ellipse` and adds three lines to it. Two run from x = l at ±10 to the tip at l + 20, 0, and one closes the base at x = l. The path is filled with the solid brush and disposed at the end. The ellipse at the base comes from separate FillEllipse and DrawEllipse calls, so the old name points at the wrong shape. The comment above it already calls the triangle an arrowhead. That makes `arrowhead` the obvious name and brings the code in line with its own comment.

This is a pure rename. Every use inside this method changes together: the declaration, the three AddLine calls, FillPath and Dispose. Coordinates, brushes, pen and dispose order all stay as they are. Since it is a local, nothing outside the method should be affected. It fits the wider cleanup of misleading names and magic numbers going on alongside it. No new test is really needed, though an existing rendering check, if there is one, should still produce identical output.